The device profile picker filters on the wrong project types. A project created as MQTT/SBus-only should list only Calvavio SBus boxes, and MQTT devices should appear only in MQTT projects when the MQTT connector preference is on. Today neither rule matches the project types users select.

Right now the view model reads the current room's ProjectType. It sets includeAll to true unless the type is ProjectType.Binding, and it admits MqttDevice profiles only when EnableMqttConnector is on and the type is ProjectType.Trigger. The new-project dialog now stores ProjectType.MqttSbusOnly for the MQTT/SBus radio choice. So the SBus-only restriction keys off a value the dialog no longer produces. The MQTT gate probably has the same mismatch. Binding and Trigger look like leftover names that need a check against the enum as it is now.

I keep the filter chain as it is and only point the two comparisons at MqttSbusOnly and Mqtt. The Modbus preference filter stays unchanged. Anything else that switches on the old names should be searched for, since the enum meanings moved elsewhere too. A test should check three cases: an MqttSbusOnly room yields only CalvavioSBusBox profiles, an Mqtt room with the connector enabled includes MqttDevice, and other project types exclude it.